The save-flight request and the 4 Hz periodic signal each ask the simulator for data under their own separate data definitions, PERIODIC_SIGNAL and NOW_TIME. These overlap with the general simulation-variable set. Drop those two definitions and have both requests read the shared SIM_VARS set. That leaves fewer definitions to register and keep in step, and the requests keep working as they do now.

Right now the save path calls _simconnect.RequestDataOnSimObject with DATA_REQUESTS.FLIGHT_SIM_FOR_SAVE against DATA_DEFINITIONS.NOW_TIME on the user object, once. It also writes the same call, naming NOW_TIME, to the verbose trace. Elsewhere RequestPeriodicSignal asks for PERIODIC_SIGNAL. Both enum members are leaving DATA_DEFINITIONS in StbSimConnect, so every reference has to move to SIM_VARS or the build breaks. I'm keeping the request id FLIGHT_SIM_FOR_SAVE as it is. The reply is dispatched on the request id, so only the definition changes.

The trace string has to change as well. Otherwise the verbose log would report a definition that no longer exists. The risk is the reply handlers. Whatever reads FLIGHT_SIM_FOR_SAVE and PERIODIC_SIGNAL_4Hz probably marshals into a struct laid out for the old definition, so I still need to check that those handlers read the SIM_VARS layout. I'd also check that the fields the save path needs, such as time, are present in SIM_VARS. A test should confirm that a save request and a periodic tick both return correctly populated data.